Rolling back the migration that widens the CompanyLocal message columns deletes MessageCustom, EmailMensagemNotaCustom and EmailMensagemPixCustom along with their data. A rollback should return those columns to the sizes they had before the migration, 3500, 2000 and 4000, and keep the stored messages. Otherwise undoing one schema step loses customer content.

Right now Down in this migration checks each of the three columns with Schema.Table(...).Column(...).Exists() and drops the ones it finds. Up only changes their sizes. So Down does more than undo Up: it removes columns that existed before the migration and throws away their contents. The correct inverse is to alter each column back to its earlier length. The old lengths are 3500 for MessageCustom, 2000 for EmailMensagemNotaCustom and 4000 for EmailMensagemPixCustom. I keep them nullable and keep the existence guards, so a missing column is still skipped. I also update the summary so it describes keeping the data. Narrowing can fail if stored values are longer than the old limit. That is probably acceptable for a rollback, but it deserves a look.

For the test, I run the runner's Down against _20220221134601_Alteracao_Campo_na_Tabela_CompanyLocal on the prefixed CompanyLocal table and assert that all three columns still exist. Running Up again inside a finally block leaves the schema intact for later tests. That means the test file needs a using for the Cobranca.Migracoes namespace.